The office bar test skips the player's actual path. It clicks a coupon bar on the office controller straight after the scene starts, with no office built and the office panel never opened. A regression in building the office, in opening its panel, or in swapping its built and not-built views would go unnoticed. The test should make the office available, build it, open its panel, and only then buy the coupon bar. It should also run the buff's full length with the panels closed.

Today the test opens the mail scene, starts it, and grabs `Global.officeController.groups[0]` directly. That proves the bar pays its cost and runs its buff, but not that any of this can happen in play. Nothing builds an office, and the panel stays shut. I want the zone made available and enough starting gold set on `scene.level` before `Start`. Then I build the office through `RoomTests.BuildRoom`, which the other room tests already use. A named constant, 12, gives the zone index for reuse, and I open panel 8. I wait until that panel becomes interactable, since it probably fades in. Then I check that `builtPanel` shows at alpha 1 and `notBuiltPanel` at alpha 0, so the built state really drives the view.

Building the office costs gold, so reading `Global.money.gold` just before the click still pins down the bar's own cost. At the end I hide all panels before letting time pass, so an open panel can't change the outcome. I also run 61 seconds instead of 60 so the buff's expiry is not decided by a boundary tick.